In the purchase-help grid, editing the supplier cell of a row opens a supplier list. That list should open positioned on the row's current supplier, here F002 for A005. Then confirming or leaving the cell without choosing another supplier keeps that supplier and does not silently swap it for the first entry in the list.

When a user starts editing the Fornecedor cell of an item such as A005, the cell's dropdown offers that item's suppliers (F001, F002, and so on). If the list does not open on the row's current value, it probably selects the first supplier. Leaving the cell without touching anything then commits F001 over the F002 the row already had. That is an unwanted change to the purchase suggestion. The fix probably belongs in the cell's list setup, matching the selected index to the cell value when editing begins. That is better than patching the value back after the cell is left, which would hide genuine user choices. An edge case is a current supplier that is missing from the list. It needs a look so nothing crashes or picks an arbitrary entry.

The test should pin this down through the real grid path. It loads StockMinimo, opens the form, calls bt_Atual_Click, moves to A005/Fornecedor, and calls BeginEdit on the current cell. It then moves away to QtdEnc and asserts that the Fornecedor value is still F002.